The mission-end analytics handler in UnityAnalyticsManager, GlobalEvents_onMissionEnd, names its parameters arg1 and arg2. These are placeholder names that say nothing about what they hold. A reader has to look up the event signature to learn that one is the mission and the other is whether it succeeded. The parameters should be renamed to say what they mean. Analytics behaviour must stay exactly as it is.

GlobalEvents_onMissionEnd takes a Mission and a bool, currently called arg1 and arg2. Those are the default names an IDE gives when it generates an event handler. Inside the handler, arg2 picks MISSION_COMPLETE or MISSION_FAIL, so it is clearly the success flag. The method casts arg1 to VictimMission to report whether its stage equals HELP_VICTIM, and in both branches it sends arg1.missionID. The logic is fine, but the names make people reason about it indirectly. I'll rename the parameters to mission and success, which matches how they are used.

This is a pure rename inside one method. Every use of arg1 and arg2 in the body needs updating, in both the VictimMission branch and the else branch. The event keys, the parameter builder calls and the control flow stay exactly the same. Parameter names don't affect delegate subscription in C#, so whatever subscribes this handler to the mission-end event needs no change. That is probably a registration elsewhere in this class. There is no behaviour change to test. It is enough that the project compiles and that the events still fire with the same "mission" and "victim_helped" parameters. I'm not extracting the shared event call between the two branches here, so the change stays a clean rename.